Field lists that use bracketed names or aliases, such as [a].[mtrlid], c.name [cname], rtrim(b.code) as [mtrlcode] or [qty] = sum(x), are not parsed into field names. Such columns cannot be selected through outFields or sorted on, even though the parser's own comment lists these forms as supported.

Each select item is matched against a list of patterns that capture a key (the bare field name checked against outFields) and a sort expression (what goes into ORDER BY). Every pattern captures the name with \w+ and then allows only whitespace before the end or the "=". So any trailing "]" makes the match fail, and bracketed items are probably never recognised. The fix is to allow an optional bracket on each side of the name inside the sort group, with key still only \w+. The key then comes out bare, so "cname" in outFields matches [cname]. The sort keeps the brackets, giving ORDER BY [cname] desc. For the dotted form, sort still takes the whole qualifier, e.g. [a].[mtrlid].

The brackets are optional one by one, so an unbalanced "[B" would also match. I accept that rather than adding a balancing pattern. A test should select [a].[mtrlid], an "as [alias]" item, a bare "[alias]" item, a "[name] = expr" item and a [列] item in one list. It should check that only the requested fields come back, in outFields order, and that the sort field keeps its brackets.